When a package or delta stream ends before the declared size has been read, the chunked copy loops in this reader never finish. The reader keeps getting empty reads, the byte count stops advancing, and the callback keeps receiving empty chunks. A truncated or corrupt input should fail at once with a clear end-of-stream error, so that it can be reported rather than hanging the updater.

Each of the three copy loops in this class works the same way. While `read` is below `total`, it calls `ReadBytes` on the reader with `Math.Min(total - read, N)`, where N is 169, 120 or 195. It adds `chunk.Length` to `read` and passes the chunk to `onChunk`. Counting the actual length handles a short final read. But `ReadBytes` returns an empty array at end of stream, so `read` never reaches `total`. The loop then spins forever and keeps invoking `onChunk` with empty arrays. I'll throw `EndOfStreamException` right after the read whenever the chunk is empty. I'm not switching to `BinaryReader`-style exact reads or checking the stream length up front. The reader may not be seekable, and an empty read is the one reliable signal of truncation.

The check sits before `read` is updated and before `onChunk` is called, so a consumer never sees an empty chunk. Non-empty short reads still loop and ask for the rest, as before. A total of zero skips the loop, so no exception is raised there. The same guard belongs in the other chunked loops across the project. Tests should feed a stream shorter than the declared size and expect `EndOfStreamException`, with only non-empty chunks delivered first. They should also confirm that an exact-length stream still delivers every byte.